In the main menu's stage picker, when `stageenables` is 12 the stage 11 button leaves the GUI disabled. The back button is then greyed out and ignores clicks, so the player is stuck on the picker. Back should always work and return to the main screen.

Each stage button in the picker is drawn inside a block that sets `GUI.enabled = false` based on `stageenables`. Every block up to stage 10 ends by setting `GUI.enabled = true`. The stage 11 block does not. A comment before it even notes that this is harmless only while nothing disables the GUI there. But the `stageenables > 11` check does disable it, so with a value of 12 the disabled state carries over into the back button. That button is drawn right after, and Unity's IMGUI draws it greyed and ignores the click. The smallest fix that matches the other blocks is to reset `GUI.enabled = true` after the stage 11 block. Resetting it just before the back button would also work, but breaking the pattern would invite the same slip in the next stage block. The stale comment needs rewriting to describe the reset.

The test should open the picker with 12 and repaint. It should check that the stage 2 and stage 11 lock buttons still draw disabled at their known rects, which shows that only the back button's state changes. Then it should click Back and assert that `stageselection` is false.